The drilling scheduling code in this component still refers to duration units and categories by their old names: months, days, the time category, the days-based duration category and the dimensionless unit. The unit catalogue now names these differently, so this file no longer lines up with the rest of the project, which is being moved to the same catalogue. Please bring the scheduling duration and lag calculations up to date with the current unit names. Every result must stay exactly the same, including the month-to-day conversions, the three-month completion threshold and the rounding up to whole months.

This file works out drilling durations and lags for platform, subsea, exploration and appraisal wells. In many places it converts through CoreUnitDatabase.Convert. The recurring case is turning one month into days, which gives conductorSetupDrillingPeriod, and the code then subtracts three of those periods or compares against them. RoundUpDaysInMonths converts days to months, rounds up with Maths.RoundUp and converts back to days. A cost-line helper converts a line's own quantity unit into days. The table lookup near the end reads an integer month value with GetItemFromTable, with well count as the dimensionless axis, and converts the result to days.

All of these calls use the old identifiers: CoreUnitCategoryID.Time, QUnitID.Time_Months, QUnitID.Time_Days, QUnitCategoryID.DurationDays and QUnitID.Dimensionless_Dimensionless. The unit catalogue has moved to a new naming scheme. Other components are being moved at the same time. Length validation now uses UnitCategoryOfLength and UnitOfLength_Meter. The slug catcher now parses with ft3, in1 and te_metric. The offshore conductor weight reads water depth through a CoreUnitDatabase option. This file has to follow suit or it will not build against the updated catalogue.

The mapping here is direct. Time becomes CoreUnitCategoryID.Duration, Time_Months becomes QUnitID.Month, Time_Days becomes QUnitID.Day, and the cost-line category becomes QUnitCategoryID.Duration. For the table lookup, the dimensionless axis becomes QUnitID.None and the value unit becomes QUnitID.Month. I am keeping every call site as it is and only swapping identifiers. Hoisting the repeated one-month-in-days conversion into a shared field is tempting, since it appears in at least six places. But that would change structure in what should be a pure rename and make the review harder, so I am leaving it.

The risky part is meaning, not syntax. A renamed unit that resolves to a slightly different definition would quietly shift every scheduled duration. One example is a month defined by a different day count. Then the completion-lag check, drlDuration compared with conductorSetupDrillingPeriod * 3, would flip for wells near the boundary. I need to confirm that the new Month and Day keep the same factor as before. I also need to confirm that the Duration category in QUnitCategoryID covers whatever quantity units cost lines actually carry; before, that category was days-based. QUnitID.None for the well-count axis also needs a look. The HDPE pipe lookup elsewhere uses QUnitID.Dimensionless for its SDR axis, so I should check that None is treated as unitless by GetItemFromTable rather than as "no conversion possible".

Beyond this file, every remaining reference to the old identifiers across the project has to go, because the old names presumably no longer exist. The compiler will find those. Places that compile but mean something different will not be flagged. The QValueStatusLevel change from Critical to Error in the length validator is one such case, and I should keep an eye out for similar ones in the scheduling area.

Tests should pin the numbers. One month converted to days should equal the value the old identifiers produced. RoundUpDaysInMonths should give the same result just below, exactly at and just above a whole-month boundary. Platform and subsea completion lag should stay zero at exactly three months and switch on just past it. The pre-drilling duration formula, total drilling time minus the additional pre-drilling time minus three periods, should be unchanged for a known well. The well-count table lookup should return the same day figure for a known row. A cost line entered in a non-day duration unit should still convert to the same day count.